The scripted host can't drive or observe much of the new front-end and sample scenes. Sliders can't be moved. Objects whose names contain spaces can't be tapped or located. Clicking an object only calls a named method, so a scene Button's wired handlers never run. Methods that take a GameObject argument can't be called. The screen dump hides input-field text, toggle state and images, and it lists TextMesh labels that aren't rendered. I want these scenes scriptable and their visible state readable, so automated runs exercise the same paths a player would.

Today the dispatcher splits each line into a command, a first word `arg`, and the remainder `rest`. `tap` and `where` look up the object by `arg` alone, so a name such as "Female Uniform" is cut at the first space. `click` hands `rest` to Click, which always splits it into a method name and parameters and reflects over the MonoBehaviours. No one can just "press" a Button and get whatever listeners the scene builder wired onto onClick. For example, SceneBtn adds an optional pre-action and then LoadSceneButton.SetLoadingScene. Parameter conversion handles string, bool and whatever Convert.ChangeType accepts, which rules out GameObject parameters. The QuickSave example's handlers probably take those.

For `tap` and `where`, `rest` carries no other meaning, so I can glue it back onto `arg` with a space and use everything after the command as the object name. When `rest` is null, `arg` is the name unchanged. `click`, `toggle` and the new `slide` keep the first-word-is-name convention, because `rest` is their payload. `slide` sets Slider.value from an invariant-culture float. That should fire onValueChanged, and with it the sample's per-channel update. In Click, a missing method name plus a Button component means calling button.onClick.Invoke(). With a method name, or on an object without a Button, the reflection path runs as before. Converting a GameObject parameter via GameObject.Find is the simplest lookup. A missing name yields null rather than an error, so the callee has to cope.

The screen dump should reflect what a player sees. A TextMesh now counts only when it has a Renderer and that renderer is enabled, so a TextMesh with no Renderer drops out entirely. I'm adding InputField text when enabled, Toggle as "on"/"off", and an Image as its sprite name in brackets, skipped when the sprite is null. One consequence is that an empty input field prints nothing, because of the IsNullOrEmpty check.

Edge cases remain. `slide` without a value makes float.Parse throw, and `slide` on an object lacking a Slider dereferences null. Tests should cover several behaviours. `tap` and `where` should resolve a multi-word name. `slide SliderR 0.5` should change the slider and run its listener. A bare `click` on a SceneBtn object should run both listeners in order. `click` with a method name should still use reflection. The dump should show toggle state, input text and sprite names, and should omit a TextMesh whose renderer is disabled.